A loaded user's privilege list holds the same objects as the global privilege coding list. Any change made to one user's privileges can therefore alter the shared list and show up for every other user. Each loaded user should get privileges of their own, with the same codes and display names.

When the repository builds the user model, it sets Privileges by filtering CodingSystems.UserPrivileges.All down to the codes the user holds and calling ToList. The new list is separate, but its elements are the very instances that live in the static coding system. Anything downstream that edits a privilege's DN or V therefore writes into the global definition, and every later user load and every other consumer of All sees the change. Caching or serialising the user may also carry those shared references further than intended.

I'll project each matching privilege into a fresh CodedValue with only V and DN copied. The filter stays as it is, so the user still gets exactly the privileges whose codes are in privileges. If the entries in All carry anything beyond V and DN, the copies will lose it. I should check whether any consumer reads other fields. A test should load a user, change a privilege's DN on the result, and assert that CodingSystems.UserPrivileges.All is unchanged. It should also check that two loaded users do not share privilege instances.